On machines whose locale uses a comma as the decimal separator, the CSV config loaders misread or reject fractional values such as "1.5". This happens in the PvP power range columns of CSVCupCountryQuest, among others. Config data should parse the same way on every player's machine, whatever the system culture is.

Today CSVCupCountryQuest reads nPvpZhanliMin and nPvpZhanliMax with a plain float.Parse on columns 6 and 7. That uses the current thread culture. The CSV files are written with a dot as the decimal separator, so under a culture that expects a comma, a value like "1.5" comes out wrong or throws. The existing comment already says as much. The fix is to pass CultureInfo.InvariantCulture to each Parse call. I prefer this to changing the thread culture at startup, because that would affect UI formatting and depends on load order. It is also simpler than swapping commas for dots, which fails on thousands separators.

The same pattern runs through other loaders, including CSVSkillCondition, CSVStrategy and the double fields in CSVCupCountryConf, so those get the same treatment. The comments there also need rewording. A test should load a row with "1.5" under a comma-decimal culture such as de-DE and check that it reads as 1.5.